Across the web pages, the code that reads request parameters and computes resize dimensions is full of redundant conversions. Query values are already strings but get `.ToString()`. Second operands get a `(float)` cast after the first is already float. Simplify without changing behaviour, so the code reads cleanly.

In this image handler, the width and height query values are checked with `Request.QueryString["w"].ToString() != ""`. The indexer already returns a string, so the call adds nothing. The null check runs first and short-circuits, so comparing the string directly to "" gives the same result. In the aspect-ratio calculation, `(float)targetSizeW / (float)original.Width` casts both operands. Once the numerator is float, C# promotes the int divisor on its own, so the second cast can go and the result is identical. Dropping both casts would turn it into integer division and truncate the ratio, so one cast has to stay.

The same patterns appear elsewhere: a `Convert.ToString(...) == "1"` that is equivalent to a direct string comparison even for null, `new int()`, `.Value.ToString()` on cookies, and a Bitmap cast. I'll clean those up consistently. This is purely behaviour-preserving. A test should pin down that empty or missing `w`/`h` still leave the sizes at 0, and that computed target dimensions match the previous values for non-square images.